Opening a chest fails badly when the network request goes wrong. The awaited send throws on a failed request, so the code's own error branch, which shows the failure tip and logs the error, never runs. If the tip panel isn't open, showing the tip throws a null reference as well. A failed chest open should show the failure tip when possible and log the error without crashing.

In ChestItem_Qi the chest-open flow awaits webRequest.SendWebRequest() and then checks webRequest.result for Success, with an else branch that calls SpawnTip(-2, -1) and logs webRequest.error. The await extension probably throws UnityWebRequestException when a request does not succeed, so on a network or HTTP error execution leaves the method before that result check. The else branch is effectively dead. The fix is to wrap the await in a try/catch that swallows UnityWebRequestException, so control falls through to the result check. I'm not adding a separate handler in the catch, because the existing branch already does the right thing and reads webRequest.error.

Both failure branches, the one for a bad server code and the one for a request error, call UIMgr.Ins.GetUI<TreatureTipPanel>(). That probably returns null when the panel isn't loaded, so I'll make the SpawnTip call null-conditional. The log still happens either way. Other places that await requests the same way probably need the same treatment and should be checked. A test should force a failed request and assert that the error is logged with no exception, both with and without the tip panel open.